When the web version-check setting is turned off, ValidarVersaoDocumentoWEB returns false. That blocks or fails the document flow on this screen. The other document screens simply skip the check in that case. With the setting off, this screen should behave the same way and treat the version as valid.

Today ValidarVersaoDocumentoWEB starts with teste = false. It sets true only when the version is empty, the participant is one of the three excluded types, or the web check returns no nodes. The outer if that tests whether the setting is on has no else. So with the setting off, control falls through and the method returns false, just as it would on a failed check. That is the bug. The intended meaning is "no check performed, proceed", as on the other document screens.

The smallest fix is an else on that outer condition setting teste = true. I leave the existing paths alone: dialog results and exceptions still return false. I also rewrite the header comment so it lists the setting-off case among the true results. A test should pin down two things. With the setting off, the method returns true without any web call. With the setting on, the existing outcomes stay unchanged.